The map is reachable through its own global singleton, while entities separately need to know which map they live in, so there are two ways to find the current map. Entities and map systems should get the map from one shared place.

Right now `Map.Awake` stores itself in the static `Map.Instance`, and `MapOptimizer.Awake` takes its `_map` from there. Entities belong to a map, so keeping a second global for the same object invites the two to drift apart. I will drop `Map.Instance` and have `Map.Awake` set `Entity.Map = this`, so that any entity created after the map wakes lives in it. `MapOptimizer` then reads `Entity.Map`. I prefer this to keeping both references in sync because a single static leaves nothing to keep in step.

The catch is ordering. Anything that reads the map in its own `Awake` only sees it if the map has already woken. That includes `MapOptimizer` and any entity created before the map. In the scene harness the `Map` is added before `MapOptimizer`, and messages go out in that order, so it should hold there. Unity's real script order still needs a look. Every other use of `Map.Instance` must move too, so I need a project-wide search. A test should check that after `Awake`, `Entity.Map` and the optimizer's map are the same `Map`. It should also check that the game start-up still builds chunks and can read the block under the player.